When the bus is rebuilt, either from the PvP part list or from the player's equipped parts, any part requests it made earlier through asset bundles stay pending with the BusManager. If the bus is rebuilt again before they finish, stale part requests keep running and can waste loading work or deliver parts that no longer belong. Rebuilding should drop the previous bus's outstanding part requests.

Both rebuild paths in BusPresenter clear spawnedParts, null out wheels, and then replace partsLoadedByBundle with a fresh HashSet<CarPartId> before requesting the new parts. Replacing the set throws away the only record of which parts were asked for by bundle, so nothing ever tells BusManager that those earlier requests are no longer wanted. If the loads are still in flight, they probably complete later and either spawn into a bus that has moved on or just waste bundle loading.

Before the set is replaced, I walk the old partsLoadedByBundle and call BusManager.Instance.CancelRequestPart with each id's ToString(), which seems to be how requests are keyed. The null check covers the first build, when the set has not been created yet. I do this in both the PvP path and the equipped-parts path so they behave the same. I keep the existing replacement of the set rather than clearing it in place, because the set is rebuilt right after anyway. I still need to confirm that CancelRequestPart tolerates ids whose load has already finished. A test should rebuild twice in quick succession and check that the first build's requests are cancelled and that none of its parts appear on the bus.